The managed geometry-editing utilities give no way to drop a perpendicular from a point onto a segment. Editing tools such as snapping need that foot point, and they also need to know whether it falls within the segment. Without it, each caller has to reimplement the geometry or go into native code directly.

The native library already exposes gis_GetAVectDot through Module1. It takes the segment's begin and end points and an outside point as D_DOT values, writes the foot into a D_DOT pointer, and returns an int that is greater than 0 when the foot lies on the segment. The static helpers in this class wrap native calls, so I'll add a wrapper here as well. It takes three Dot objects, dereferences their Handle pointers inside an unsafe block, and passes a freshly constructed Dot's handle as the output. Returning the int unchanged keeps the native convention, and callers can read "positive means on the segment."

For edge cases, any null input returns 0. The out parameter still receives a new Dot before returning, so callers never see it unassigned. I'm assuming new Dot() allocates a valid native handle, and I should check that. A test should confirm three things: a point projecting onto the middle of the segment gives a positive result with the correct foot; a point projecting beyond an endpoint gives 0 or less; and null inputs return 0.